Enum member names across the services don't agree. The cold-document code uses mixed-case names like Undefined, Integer and LongText. The DAO layers each spell the data-type values their own way: Portuguese names in some places, Int64/DateTime in others. This makes the code hard to read and easy to break. I want the document type, field type and data type names normalized to one consistent convention everywhere they are used, with no change in behaviour.

Today GetDocumentType maps the exact, case-sensitive type strings to DocumentType values and falls back to DocumentType.Undefined for anything else. Its summary comment names that fallback too. The field-type switch lowercases its input and maps "integer", "double", "string", "blob", "longtext", "datetime" and "timestamp" to mixed-case FieldType members, with String as the default. I'm renaming these members to upper case: UNKNOWN, INTEGER, DOUBLE, STRING, BLOB, LONGTEXT, DATETIME, TIMESTAMP. Alongside that, DataTypeEnum is being settled on Number, Date and String. That enum is currently written as Numerico/Data/Alfanumerico, Numeric/AlphaNumeric, Int64/DateTime and INTEIRO/DATA/TEXTO in the different DAO switches.

This is a pure rename. The string keys, the case handling, the defaults and the generated SQL column types all stay exactly as they are. I'm not adding aliases or attributes to keep the old names, because that would keep the inconsistency alive. The doc comment has to follow the new fallback name. Every other reference to these enums, including ones in files I haven't touched yet, probably needs updating. Any place that persists or parses the enum names as text still needs a look, since the stored names would change. A test should check that "pdf" still gives the unknown type, that the default field type is still STRING, and that each DataTypeEnum value still produces the same SQL.